The routine that decides how many segments an arc needs uses misleading local names. The angular step between segment ends is called a half step, and the resulting segment count is called a cap. Rename them so they say what the values are, without changing any output.

The method turns tolerance / radius into an angle per chord. A chord's greatest distance from its arc is r(1 − cos(step / 2)). Solving that gives 2·acos(1 − ratio), or √(8·ratio) when the ratio is below 1e‑4, and π/2 when the ratio is 1 or more. So the value held in halfStep is the full step, not half of one, and anyone checking it against the comment is misled. The name cap is just as wrong. Math.Ceiling(sweep / halfStep) is the number of segments needed, and MaxSegments is the real limit. I will rename them to step and count. I could instead make the code compute a true half step and double it, but that alters the arithmetic for no gain. Renaming keeps every expression exactly the same.

The behaviour must not move at all. A step is still clamped to π/2. When the step is not greater than zero, which also covers a NaN from a bad tolerance, the method still returns MaxSegments. A count above MaxSegments still returns MaxSegments + 1, and otherwise the result is at least minimum. Tests should pin down those branches and a few ordinary radius and tolerance pairs, so the rename is shown to be neutral.